Outpatient collection currently turns a whole mixed payment into one pay record. If any payment uses the card (pay type 2), the full invoice amount is deducted from the patient's account. Otherwise it is all recorded as cash. Each payment method should be recorded with its own amount, and only the card portion should come out of the account. This keeps account balances and pay records correct.

Today CollectFeeBuilderBL reduces the payment list to a single flag, payments.Any(p => p.PayType == PayTypeCard), and passes it to FaceOutPrepay.CashTmpChargeToInvoiceForWebService. With the flag set, that method checks the account balance against main.GetAmount. It then writes one OutChargePay row of type card for the full amount and deducts the full amount from the account. A split such as part cash, part card therefore overcharges the account and loses the cash record. The payments list itself never reaches the billing code.

I'll add an overload of CashTmpChargeToInvoiceForWebService that takes the payments list. It writes one pay row per payment, using InAmount minus OutAmount so change is netted out. It sums only the card entries into cardAmount, and the account lookup, balance check and deduction happen only when cardAmount is above zero. The old three-argument signature should keep its behaviour for other callers. It passes null, and a null list becomes a single payment of the whole amount, typed by isCardPay. Here I pass false plus the list, and the flag is ignored when a list is supplied. That leaves the local PayTypeCard constant in this class unused, so I'll drop it. Tests should cover three cases. A mixed cash and card payment should give two pay rows and deduct only the card part. Card change should reduce the deducted amount. A card portion larger than the balance should throw "账户余额不足".